The test fixtures for the data, business and database tests each carry their own copy of the same setup code. That code creates a database, runs the program's embedded create scripts batch by batch, executes SQL statements, and registers the session stores and repositories. The copies are already drifting in signature and scope. I want one shared place on the SQL Server test helper, so every fixture builds its databases the same way and a fix in one place reaches all of them.

Today the Data.Tests fixture has an Execute that opens a connection for a database name and takes parameters. It also has a private RunScripts that loads the Lorsanix.Database.Migrations assembly, picks resource names under several prefixes in ordinal order, and splits each script on lines that hold only GO. Business.Tests has a near copy: a static Execute on a raw connection string with no parameters, and a CreateSchema hardwired to the CreateClient._18.Schema. prefix. Database.Tests repeats the IoC registration loop inline. The server helper class in SqlServer.Tests already builds connection strings from a database name, so it is the natural owner of Execute and RunScripts. I will move both there as public methods, keyed by database name, with full type names so the file's usings need not grow.

The other fixtures then call server.Execute and server.RunScripts. Data.Tests keeps a thin Execute that forwards to the server. The registration loop moves into a public static RegisterRepositories on ProgramDatabases. Putting it on the server class would drag a dependency on the data assembly into the SQL Server test project, so I leave it in the data tests for Database.Tests to call. The details worth keeping exact are the ordinal order, prefixes applied in the order given, empty batches skipped, and the case-insensitive GO split. A test should show that the client schema comes out the same as it did through the old CreateSchema path.